The local names in the buyer code say little about what they hold. The result of a sell or salvage pass is called `busy`. The world's global keys are `avail`, the computed ore yields are `shred`, and the rollback snapshots are `used` and `out0`. The depositor lookup uses `o`, `pid` and `onm`. In the ledger parser, the salvage count is read into `returned`. Anyone reviewing the rollback or reporting logic has to decode these names first. The variables should be renamed to describe their contents, and behaviour, messages and the ledger format must not change.

The buyer handles a chest in a few steps. It resolves who deposited it, then runs either `Sell` or `Salvage` over the inventory. It reports the result to the log and to the player, and it rolls the ledger entry back if something throws. All of this works. What makes it hard to read is the naming. The pass result is stored in `busy`, but it is an `Outcome` with Items, Coins, Metal and refusal details, and it has nothing to do with being busy. Inside `Salvage`, `avail` holds the set from `ZoneSystem.instance.GetGlobalKeys()`. `shred` holds the per-prefab yields from `SalvageRules.Yield`. `used` and `out0` are the values of `entry.Salvaged` and `outcome.Items` captured before each item so the catch block can restore them.

I want each name to say what it holds. `busy` becomes `outcome`, which matches the type and the local with the same name already used inside `Salvage`. `avail` becomes `globalKeys`, matching the comment above it. `shred` becomes `yields`, since it is built from `SalvageRules.Yield`. The rollback snapshots become `salvaged0` and `items0`. That follows the existing `coins0`/`salvaged0` pair near the top of the processing code and the `metal0` right next to them, so every pre-item snapshot reads the same way.

In the depositor lookup, `Stall.Depositor` returns three out values, which are being named `o`, `pid` and `onm`. I will name them `depositorId`, `playerId` and `playerName` so they line up with the Id, PlayerId and Name fields of `Depositor` they feed. The ledger parser has the same problem in a different file. It parses column two into `returned` and then assigns it to `Salvaged`, so that local becomes `salvaged`.

I am deliberately not going further. Extracting the log and message building into helpers would also help readability. Wrapping the rollback snapshots in a small struct would too. Both would change structure and make this harder to review as a pure rename. I also leave `open`, `cost`, `refused` and the interpolated message strings alone. They already read well, and the text players and logs see must stay byte-identical. The two `salvaged0` names live in different methods, one in the processing code and one inside the per-item loop of `Salvage`, so they do not collide. The `out var v` and `out var c` inside the lambdas and loops are short but clearly scoped, so I leave them.

The edge cases are all about scope and shadowing. `outcome` already exists as a local in `Salvage`. The caller's new `outcome` is in a different method, so there is no clash. In the catch block of `Salvage`, after the rename, `entry.Salvaged` must still come back from the pre-item value and `outcome.Items` from its own pre-item value, never crossed. `outcome.Metal` must still be rebuilt from `metal0`. In the caller, `outcome` is assigned inside the try, and definite assignment holds as before because the catch rethrows. The `PortalOpen` call must receive `globalKeys`, and the `SalvageRules.Check` and `SalvageRules.FirstClosed` calls must receive `yields`, where they took `avail` and `shred` before.

There is no behavioural change to test, so the existing tests should pass untouched, and that is the main check. If the salvage rollback has coverage, it should pin down three things. An item whose ores do not fit leaves the inventory, `entry.Salvaged`, `outcome.Items` and the metal totals as they were before that item. An exception mid-item restores the same state. Parsing a ledger file with a salvage column still fills `LedgerEntry.Salvaged` with that column's value. A build plus a quick search for any leftover `busy`, `shred` or `avail` reference finishes the job.